The control tests for NumericTextBox, ColorPanel and PictureComboBox build real WinForms controls and a ColorDialog subclass directly on whatever thread the test runner picks. That thread is probably not a UI thread in a single-threaded apartment, so these tests can fail or behave differently from run to run for reasons unrelated to the controls. I want every one of these tests to create and drive its controls on a proper UI thread, with the same assertions as today, so a failure means a real control bug and not a threading accident.

Right now each of the four tests (NumericTextBoxTakesOnlyNumbersOfItsType, NumericTextBoxValueFromCodeShowsAndRaisesAndEmptyNeedsAllowNull, ColorPanelOpensItsDialogUnlessReadOnly and PictureComboBoxRaisesSelectionChangesOnlyForANewItem) builds its control inline on the xUnit worker thread. It sets properties, hooks the value-changed events, and pushes protected handlers through the Raise and Key helpers. The ChoosingDialog derives from ColorDialog, and the picture combo holds a Bitmap. None of this code arranges for the thread it runs on.

The cause is probably the thread itself. xUnit runs facts on pool threads, which are usually in a multi-threaded apartment and have no message loop. WinForms controls and common dialogs expect a single-threaded apartment. Handle creation, focus changes from OnLeave, and anything that reaches into COM can throw or quietly do something different there. The controls are not at fault. The tests simply need a suitable thread to stand on.

The fix I want is to wrap each test body in Ui.Run, a helper that runs a delegate on a UI thread, and keep every line of the body unchanged. The project probably already has this helper, because nothing else is changing along with this file. I still need to check that it really starts an STA thread, waits for the delegate to finish, and rethrows any exception from inside it on the test thread. If it swallowed exceptions, every failed assertion inside the lambda would disappear and the tests would pass no matter what. That check matters more than anything else here.

I considered other options. One is a custom fact attribute or an STA-aware test framework extension, but that adds a dependency and changes how the tests are discovered, which is more than this needs. Another is to set the apartment state by hand in each test, but a thread's apartment cannot be changed once it is running, so each test would have to start its own thread anyway. Wrapping each body in a lambda keeps the tests readable and makes it obvious which code needs the UI thread.

A few edge cases. Assert.Throws inside the lambda still works, because it catches its own exception before anything reaches the helper. The local counters changes and clicks are captured by the inner event handlers and read inside the same lambda, so they still count correctly. The Raise and Key helpers run inside the lambda too, so their reflective calls happen on the UI thread as well. The first NumericTextBox test checks that the box reverts to "42" after OnLeave, and focus handling there may now behave closer to real use. The Bitmap and the controls are still not disposed, which I am leaving as it is.

What the tests should pin down stays the same. A whole-number box rejects "-5" and "1.5" and restores its text on leave. Switching to Double accepts 'e' and parses "-1.5e-3". Setting the value from code formats it with commas, and empty text only clears the value when AllowNull is set. A read-only ColorPanel never shows its dialog. The combo raises a selection change only for a new index and throws for an index out of range. I also want to make one assertion fail on purpose, once, to confirm that Ui.Run passes the failure up and the test shows as failed.